ShowOptionsDialog reads and writes the options form's controls in a very roundabout way. It calls a string of single-line static wrapper classes with opaque names, one each for getting a label's text, reading a checkbox, showing the form, disposing it, and so on. Even the local holding the form is named e. As a result, nobody can see at a glance which control feeds which parameter. The method should read as plain WinForms code, with direct property access on the form's controls and a clearly named helper for finding or adding a parameter. What it does must not change.

ShowOptionsDialog creates an OptionsForm2 and keeps it in a local named e. Every control access goes through a wrapper class. InstanceHolder0903 and InstanceHolder70 set the title label's Text and Tag. CheckedSetter and InstanceHolder0513 set and read checkbox state. RadioCheckedGetter reads radio buttons, and DefaultHolder033 reads a checkbox's Enabled. InstanceHolder120 and InstanceHolder050 return label and textbox text, and SingletonHolder0712 trims a string. InstanceHolder147 and NumericValueGetter read date pickers and up-downs. Holder096 shows the dialog and Pyrochlore disposes the form. Every parameter is fetched through Bucket.Invoke, which returns the parameter with the given name and adds one first when none exists. Each wrapper is a one-line forward to a standard property or method, so the indirection hides nothing and costs readability.

The cause is simply that these helpers exist at all. My plan is to inline every control wrapper as direct access on the form: form.titleLabel.Text, form.settingCheckBox.Checked, form.ShowDialog(owner), form.Dispose(), and so on. I will rename e to form. One subtlety is that DefaultHolder033 returns Enabled, not Checked, so the checkBox1 guard has to become form.checkBox1.Enabled. Reading it as another checked-getter would quietly change which runs write Holder026. Likewise, the two trimmed values, label5 and label3, must keep .Trim().

I am keeping Bucket's logic but not its name. Find-or-add over a List<Parameter> is real behaviour, not a forwarder, so inlining it some twenty times would be worse. I will rename it ParameterList.GetOrAdd so the call sites say what they do. I considered turning it into an extension method on List<Parameter>, but a static helper keeps the call shape almost unchanged and avoids adding extension methods on a general collection type.

In the helper file, all the control wrappers go away, along with the now-unused using System.Windows.Forms. I will update the file's header comment too, since the remaining helpers concern parameters and settings rather than controls. Before deleting each wrapper I need to search the project for other callers. InstanceHolder0513 and InstanceHolder120 in particular have generic enough signatures that another form might use them. Holder names like Router, Slate, Archipelago, Fjord and the various Holder/Singleton getters stay as they are, since they supply parameter names and are outside this cleanup. GetCheckedItems is also untouched.

The edge cases are about keeping order and conditions identical. The early return on any result other than OK must stay before any parameter writes. checkBox2, checkBox3 and checkBox4 are written unconditionally, while the rest are guarded by their companion checkbox or radio button. SharedState.OptionEnabled is set from the checkbox right after it is assigned. The finally block still disposes the form. Its null check is redundant since construction sits outside the try, but keeping it is harmless.

A test should drive the dialog logic with a form whose controls are set to known states and confirm that the same named parameters appear with the same values as before. It should cover trimmed strings, decimal and DateTime values, and list selections. It should specifically pin down that Holder026 is written only when checkBox1 is enabled, regardless of whether it is checked. It should also check that a cancelled dialog leaves picker.Parameters unchanged, and that GetOrAdd reuses an existing parameter instead of adding a duplicate.